The page-scraping helper used by the web tests can't yet drive the unit-management pages. Grid rows post back through per-row links such as 停用, 启用 and 修改, and tests have no way to find the postback target for the link in a given row. Control names that already contain "$" are looked up again instead of being used as they are. A listbox with nothing selected is reported as posting its first option, which a browser would not do. Tests need to post these forms faithfully.

Today `Name` returns an id unchanged only when it starts with "__". Anything else is treated as the tail of a control id and searched for among input, select and textarea tags. But a grid row link's `__doPostBack` target is already a full form name with "$" separators, so matching it against ids makes no sense. I'll also pass through any id containing "$".

When `Fields` collects select values, it falls back to the first option if nothing is marked `selected="selected"`. That is right for a dropdown, which always posts a value. A select with a `size=` attribute is a listbox, though, and posts nothing when nothing is selected. So I'll keep the fallback only when the opening tag has no `size=`. Multiple selects stay skipped as before. One login test currently reads `Options("ddlHos").Single()`; that probably needs to become a read of the posted field value, through `Fields()` with `Name("ddlHos")`.

For row links I'm adding a method that takes the row text and the link label. It walks each `<tr>`, skips rows that don't contain the text, and in a matching row looks for a `__doPostBack(` argument quoted with either `'` or `&#39;`, followed by an anchor whose text equals the label. It returns that first argument. If no row matches, it throws an `ArgumentException` rather than returning null, so a test fails loudly. The match on text is a plain substring, so callers should pass something distinctive like a unit code.

The unit tests should pin this down: stopping and starting a unit by its row link changes its `State` in the database, stopping the current system is refused, and 修改 opens the edit float.